The App6BParameters wrapper and its sibling wrappers (Group, GroupEnumerator, GroupDataSet and others) copy the native pointer they receive through a typed cast and a fresh IntPtr before storing it. That detour adds nothing and clutters every wrapper. The pointer should be handed straight through, with the same behaviour as today.

Today App6BParameters.create checks for a zero pointer and builds a Noop shell. It then casts ptr.ToPointer() to CamApp6BParameters*, wraps that back into a new IntPtr and calls init. Inside init, rep is turned into a pointer and back into yet another IntPtr, _object, which goes to base.init, while rep_ gets the original rep. Every round trip ends with the same address. So the typed cast and the copies are noise and do not add type checking. I pass ptr straight to init and rep straight to base.init. rep_ assignment and the null check stay as they are.

The same pattern repeats in the other tactical wrappers, so I apply it across all of them to keep them uniform. GroupCollection's doc comment described it as the one wrapper without a cast, and that comment no longer makes sense, so it needs new wording. GroupDataSet still needs a typed pointer for its callback registration, so it keeps a direct cast of rep there. The unsafe modifiers can probably stay for now. A test should check that create returns null for a zero pointer. For a non-zero pointer, it should check that the wrapper's stored handle and the handle passed to base.init equal the input.